A steel profile placed in a scene cannot be edited or updated reliably. Its parameters (type, thickness, norm, code, material, part-number and name prefixes, decimals, unit) are not written back to the part and read again. The length and tapers are not picked up from the geometry either, so a profile stretched in the scene is not detected. Older "Profil…" parts should still be recognised as steels. The custom properties used for the BOM are also not fetched correctly from the element. Steel parts should keep their settings and reopen with them.

Right now the steel class writes a few values into a variable component while building, for example the decimals in slot 7 of objTempVar. There is no single place that stores the full parameter set on the shape, and none that reads it back. An update or re-edit therefore has nothing to rebuild the member variables from. The BOM code also gets its property manager with `m_cIZElement(True)`. That indexes the element rather than asking it for its custom property manager, so I am replacing it with `m_cIZElement.CustomPropMgr_`, the accessor that returns the IZCustomPropMgr.

I will add a private pair, SetData and GetData, that use the first variable component of the shape as storage. The slot layout has to match what the caps' and ribs' GetSteelData already read. Slot 1 holds "Steel" as a name and the steel type as a number. Slot 2 holds the thickness. Slots 3 to 5 hold the name mode, the auto part number and the norm id, and slot 7 the decimals. Name slots 13 to 19 hold the norm, code, data file, material code, material file, norm description and user normative. Slots 47 and 48 hold each prefix flag with its text, and number slot 50 holds the unit. SetData also writes the tag "IronPRO" at name 0 and "Profilati.IPROSteels" at name 22, and sets number 0 to 0. If the shape has no variable component yet, SetData adds one instead of failing.

GetData returns False when there is no variable component, or when the first one is not a steel. The test is the same as the caps use: name 1 is "Steel", or it starts with "Profil" and number 0 is 0, which covers the legacy parts. The condition uses Or/And, not short-circuit operators, so Value.ToString is evaluated even when the name is "Steel". That probably needs a look if a slot can come back as Nothing.

There are two values I deliberately do not store in slots. The length is read as the height of the profile extrude's size box, through GetIShapeSteel, in page units. A size box stretched in the scene then shows up as a different length, which is what PreUpdate compares against. If GetIShapeSteel returns Nothing, m_dblL keeps whatever it held before. I may need to check whether callers expect it to be reset. The tapers already live on the extrude, so GetData just calls getTaperReshapeInfo. Storing copies of either value would let them drift away from the geometry.

There are two encoding edge cases. A stored unit of 0 (ICUnit.UNDEFINED) comes from parts that never wrote one, so GetData maps it to millimetres. The booleans are written as CInt, which stores -1 for True, and read back with CBool, which treats any non-zero value as True. That keeps the read tolerant of values other parts may have written as 1. The callers of SetData and GetData, such as the create, edit and update paths, still need to be wired to them. The dialog's settings keys are a separate concern.

A test should round-trip a fully populated steel through SetData and GetData and compare every field, including both prefix flags and their strings. It should also check that SetData creates the variable component when missing, and that GetData returns False for a shape with no variable component and for a non-steel name. It should accept a "Profil…" shape with number 0 equal to 0, and reject one with number 0 not equal to 0. A unit of 0 should read as millimetres. Finally, the length should follow the extrude's size box height after that height is changed.